In the annotation-drawing handler of DocumentView, the local that holds the target PDF page is named `impage`. The name is cryptic and reads like an image, not a page. The same kind of problem exists elsewhere in DocumentView, for example `rast` in the glyph-rect helper and `ctag` in the field-name overlay. Please give these locals clear names so the code is easier to read. Behaviour must not change.

The handler turns the drag start and end points into user-space coordinates with ToUserSpace. It then fetches `_doc.Pages[page.Index]` into a local called `impage` and hands that local to Annotator.AddInk, AddLine or AddShape, depending on the tool. The name doesn't say what the value is. It's the document's page model, and `page` is already taken by the on-screen page view whose X, Y and Index the handler reads. So I'll rename it `pdfPage`. That keeps it clearly apart from `page` and says that it's the PDF-side object.

This is a pure rename. The three Annotator calls get the same arguments in the same order, so nothing else changes: the validation guards, the Remember labels and the status messages all stay as they are. I'll leave `page` itself alone, since renaming the view object would touch far more code for little gain. I should check whether the FreeText branch further down, or any other branch in this switch, also uses `impage`. If one does, it has to be renamed too, or the file won't compile.

I'll apply the same clean-up in the partial-class files. In GlyphRectDips, `rast` holds the result of TransformBounds and becomes `bounds`. In the field overlay, `ctag` is the Border that wraps the name TextBlock and becomes `nameChip`. No new tests are needed. The existing build and any annotation or overlay tests should keep passing, and a successful compile is the main check that every use was caught.